The transfer rule code no longer builds against the current GSP schema enums. The nested-table checks use an enum member name that the enum no longer defines, and the same goes for other code paths. The goal is for table-rule compilation to build again and to keep handling nested source and target tables as it does now.

In this table rule's compile step, two places test TableKind against TGSPTableKind.tkNested. The first runs when both source and target are nested. It looks up the source owner table through OwnerFieldSchema and requires the owners to be configured and paired by another rule. The second fills _nestedFKIndexs and _nestedMasterTables only when a non-nested source feeds a nested target, and the lists are rebuilt empty on every compile. The enum now names the nested kind tkNestedTable, so these comparisons no longer compile. The neighbouring source-table and field-rule code is moving the same way, towards the prefixed names tkNestedTable, fkNestedTable, fkForeignKey and dtBoolean. The intent is a rename and not a change in behaviour, so I only replace the member name and leave the conditions, their negation and the list resets as they are.

The surrounding logic stays the same, including the owner lookups and the empty lists when no masters are found. I still need to check the rest of the project for other references to the old enum members. A useful test compiles a rule with two nested tables, one with a plain source and a nested target, and one with two plain tables, then checks the pairing error and which master tables get collected.